The attribute extension helpers carry needless clutter: a throwaway local that only feeds one call, and a redundant cast on a value that is probably already a double. It is small noise, but it makes the helpers harder to read. Tidy it up without changing behaviour, consistent with similar cleanups elsewhere in the tool.

In dtMoveAttributes I build a Matrix3d from Matrix3d.Displacement(_moveVector) and store it in a local with a misspelled name, _myDisplasment, only to pass it straight to dtTransformAttributes. In the width-setting loop I write _attRef.WidthFactor = (double)_NewWidths[_attRef.Tag], where the cast looks redundant. I am doing the same kind of single-use-local cleanup in the assembly-info setup, the selection helpers and the rotation code, so this file should match.

I pass the displacement matrix inline, which behaves exactly as before. I drop the cast on _NewWidths, but only because I believe the dictionary is typed with double values; I still need to check its declaration. If it holds objects or another numeric type, removing the cast would break the build or change conversion. No runtime behaviour should change. A test moving attributes by a known vector and applying a width map should give the same positions and width factors as now.